The drone messenger popup and the scripts around it have accumulated naming and style noise. The audio helper method that the popup calls is spelled "Messanger". The earned-box cursor is a cryptic abbreviation. Sprite loads go through a throwaway local that is named like a field. Nearby scripts also have vague or misspelled locals, redundant GetComponent calls and casts, and unused variables. Behaviour should stay exactly the same: same sounds, same wrap-around browsing of earned items, same notifications. The code should read clearly so the next person working on rewards and notifications isn't slowed down.

The popup has three entry paths: points earned, items earned and retention points. Each one activates the game object, plays the drone sound through AudioHelper.Singleton.PlayDroneMessangerAudio, and sets _showCanvas. The items path stores the earned list and writes the "N new item(s) earned" text. It then loads the first item's sprite from Resources by the enum name under Images/Blocks and sets MsgBox so taps are blocked until the drone is dismissed. LeftArrowClick and RightArrowClick move an index called _ebIndex through the list. Left wraps from 0 to Count - 1, right wraps from Count - 1 to 0, and each then reloads the sprite. In all three sprite-load spots the loaded sprite goes into a local called _itemSprite before being assigned to _item.sprite. The underscore prefix makes that local look like a field, and it adds nothing.

Nothing is broken here. The work is readability. I'll rename the public method to PlayDroneMessengerAudio in the audio helper and update the three call sites in this popup. The serialized clip field DroneMessangerAudioClip stays as it is. Renaming a serialized field would drop its reference in the inspector unless I add a FormerlySerializedAs attribute, and that isn't worth the risk in a cleanup. Other callers of the method probably exist elsewhere in the project, so I need to search the solution before renaming. Otherwise the build breaks.

_ebIndex becomes _earnedBoxIndex, and the sprite loads assign straight to _item.sprite. I considered pulling the Resources.Load call into a small helper since it repeats three times. I'm holding back because the task is naming and tidiness, not restructuring. The wrap-around conditions and the index arithmetic stay exactly as they are. One existing fragility stays too: an empty itemsEarned list still fails at index 0, which the existing comment already calls out.

The sibling scripts get the same kind of cleanup. In the earned-box check, newEarnedbox becomes newEarnedBoxes. Where mainButtonsController or _mainButtonsController already appears to be typed as MainButtonsController, I'll call SetEarnedBoxesNotification and ClearEarnedBoxesNotification directly without the redundant GetComponent; before relying on that, I need to confirm the field types. In the screenshot loader I'll drop the unused imageAspectRatio, orthographicSize and s locals. I'll declare gameMove where it is assigned and remove the as GameObject cast after Instantiate, since Unity's generic overload already returns the type. The moves counter's max local becomes moves. In that controller-lookup chain, the intermediate variables go away, and the GameCreateController, tutorial, play, test fallback order stays the same.

There's no logic change to test, but some checks are worth pinning down. Opening the items popup with one item and with several should show the correct count text and the first sprite. Pressing left at index 0 should land on the last item, and pressing right at the end should return to the first. All three popup paths should still play the drone sound. The earned-box notification count should still appear and clear on the main buttons. The moves buttons should still clamp at 1 and 7 and respect _totalMoves when going back.